In a multi-unit consist, a trailing unit that takes its headlight command from the lead applies it to the wrong end. It uses the end facing the lead, not the end pointing away from it. The check for which side the lead is on also only looks at the directly coupled car. So when one or more units sit between the trailing unit and the lead, it falls back to a fixed default and can pick the wrong end. The trailing unit should light the end facing away from the controlling unit, however many units lie between them.

Today, when the controlling unit's selector is ControllingLongHoodEnd or ControllingShortHoodEnd, the code reads the matching rear or front setting from that unit's key store. It then calls PassThroughCommand with whatever DetermineConnectionEnd returns. That helper asks whether the car coupled at F is the lead, then whether the car coupled at R is the lead, and otherwise returns F, which is also what it returns if the lookup throws. Two faults follow. First, the end handed over is the side touching the lead, but the light should go out of the far end. Second, a lead that is two or more units back on the R side is never found, so F is returned, which is wrong.

I will keep DetermineConnectionEnd meaning "which side the lead is on" and flip the result once, in the caller, into a single passthroughEnd used by both selector branches. The R-side check will walk the air-connected cars with EnumerateAirOpen from EndToLogical(Car.End.R) and test whether the lead is among them. I only need to walk the R side. The direct F check stays first, and anything not found on the R side already lands on the F default. Walking both sides would add cost without changing the outcome.

Some edge cases need a look. If the air is closed between the units, the lead will not be found on R, so the code will assume F and light R. I need to confirm that EndToLogical is the right conversion for a flipped unit, and that System.Linq is available for Contains. Tests should cover these cases: a lead directly on F gives R, and a lead directly on R gives F. A lead several units away on R with air open gives F. A lead several units away on F gives R.